Decal settings loaded from the XML config come out wrong, or fail to load at all, on machines whose regional settings use a comma as the decimal separator. The config files write numbers like "0.5", but the loader reads them using the system's culture. Alpha, picture size and resolution ratio, twinkle, and position X/Y values should read identically on every machine, whatever the locale. Right now the decal editor can break, or behave differently, for users in many European and other locales. The existing comment in the alpha section already names this problem.

The decal loader walks the child nodes of each decal entry and switches on the node name. For AlphaValue, Picmassage, Twinkle, PositionX and PositionY it pulls attributes such as "default", "min", "max", "width", "height" and "resolutionratio" with GetAttribute. It passes each string to float.Parse with no format provider. The comment above the AlphaValue case already states the consequence. float.Parse uses the current culture, so "0.5" can fail where the decimal separator is a comma. On such a locale the call either throws a FormatException or, depending on the group-separator rules, turns "0.5" into a different number. Either way the editor breaks in a way that depends on the user's machine, not on the data.

The data format itself is fixed. These files are authored with a period as the decimal mark, and that should not change per reader. The right fix is to parse with CultureInfo.InvariantCulture on every one of these calls. That means the three alpha values, the three picture values, the three twinkle values, and the min/max/default for both position axes. I also need the System.Globalization using directive. I could set the thread's CurrentCulture to invariant around the loading loop. That is broader than needed, touches global state that Unity and other code may depend on, and is easy to forget to restore if an exception escapes. Passing the provider at each call site is explicit and local.

I also want the comment to describe the new behaviour, not the bug. It should say the parse is culture-independent, so a value like "0.5" reads the same whatever the system's decimal separator is. The PositionX comment, about axes being read one at a time and y keeping its default when only PositionX is present, stays as it is. That behaviour does not change.

This only covers what I can see through the PositionY case. The Rotation case and anything after it probably parse floats the same way, and they need a look. If they also call float.Parse without a provider, they should get the same treatment, or the bug just moves. Other places in the project that read or write these XML files may also use culture-sensitive parsing or ToString. Any writer that formats floats with the current culture would produce files this reader now misreads. I should check those before calling the issue closed.

There are edge cases. InvariantCulture still accepts leading signs and exponent notation under the default float NumberStyles. It also allows thousands separators, so a stray comma would be read as a group separator rather than a decimal. Existing files with period decimals keep parsing to the same values as before on period-locale machines. Missing attributes come back from GetAttribute as an empty string and still throw, as they did before. Fixing that is out of scope here.

A test should set CurrentCulture to something like de-DE or fr-FR, then load a sample decal XML containing values like "0.5" and "1.25" for alpha, twinkle, picture size and both position axes. It should assert the resulting fields equal the expected floats. Running the same file under en-US and checking the results match confirms the values no longer depend on locale.